Two debrief and menu behaviours are off. The "Piñatas unlocked!" card after a run skips its reveal: one tap on its button goes straight on, with no white flash and no chime. It should reveal on the first tap, go on at a later one, and the pinata must come only once. Separately, several popups (the rating flow over settings, the timed-pinata offer and its popups, push notifications, no-ad) let taps reach buttons on the page behind them. A popup should hold those buttons. The hub's timed-pinata button is the exception: it must still answer while pinatas are unavailable.

Today the unlock popup is built inside its clip as pop_forDebrief under "card". Its bt_closeUnlock calls DecideNextDebriefScreen directly, so the first tap moves the debrief on. The page has no reaction that plays a reveal. The back-key table also maps pop_unlock/card/pop_forDebrief to DecideNextDebriefScreen. Elsewhere, the hub page carries the UIControl that the chest popup uses to hold the hub buttons. Settings, the rating pops, the timed-pinata offer, pop_buySuper, the unavailable popups, pop_pushNotif and pop_noAdavailable carry none. Their buttons answer freely, and a page under them is never held.

For the unlock card, I want the two-step behaviour that UIReactionShowLauncha already implements, driven by FPI.ClickParent. The button calls ClickParent. The page gets a UIControl and a UIReactionShowLauncha triggered on Show, with whiteFlash (a tk2dSprite with its renderer), hiddenGO and revealedGO children. The reaction flashes and reveals on the first tap. On the second it flashes, hides the card and goes on. ClickParent holds the button for a while after each tap, and the button only obeys that hold under its page's control. That is why the UIControl goes on the card too. Without it, rapid taps could run the continuation twice and bring the pinata twice. ClickParent reads the button it came from, and the back key hands on no button. So I drop the unlock card from closedByBackWith rather than point it at ClickParent, and I note why in that table's comment.

For the popups holding what lies behind them, I add UIControl to each popup and to settings. The hub is harder. A control on sc_hub itself holds every button on it, including the timed pinata's. That button has to answer while pinatas are unavailable so that its unavailable popup can show. I could special-case that button in UIControl, but that means changing shared input code for one screen. I'd rather move the control onto a child "buttons" of sc_hub and build the hub buttons there: bt_hubToShop here, and bt_hubToChest in Chest() and bt_gameServices, bt_kong and bt_achievements in the other builders through UIChild("sc_hub/buttons"). The timed-pinata button stays directly on sc_hub, outside the control. The page keeps UIReactionSlideHome and its OnShowHub hook.

Ordering matters. "buttons" is created in the hub's Page builder, so anything that looks it up by path must run after Hub. Chest and the services builder already look up sc_hub, so this probably holds. I still need to check whether any code finds these buttons by a direct sc_hub/bt_… path, such as tutorials, FPI lookups or test hooks, since those paths now gain a "buttons" segment. The badge on bt_hubToShop stays on the button's own object and is unaffected.

Settings gets its control so the rating flow, which can open over it, holds its sliders and buttons. The rating pops with buttons each get one so that the popup on top is the one that answers. The timed-pinata offer and its popups get one for the same reason.

The test should pin down the whole flow. The first tap on bt_closeUnlock plays the pinata celebration chime and shows pop_forDebrief without pop_getPinata. A tap during the hold finds no usable button. A later tap opens the pinata once, with the card gone. The four prizes are saved, and the missions screen follows. A nearly complete mission, seeded one gummy short with draw weights that leave only the 125 cash prize for mission cards, shows its progress complete, and both of its cards turn. The debrief then goes on to the shop. Run cash plus the two 125 prizes should match the save.